The field-type enums carry alias members (Text, String, MultiLine, Unknown, Description, PersonCompanyName, HyperLink) that duplicate Custom, Name and Url. This makes field definitions inconsistent across connectors. I want one canonical name for each kind of field so the enums stay unambiguous and serializable.

The PipelineDeals connector currently declares the Identifier, DisplayName, Type, PhoneLabel and PopUpUri fields as DatasourceFieldType.Text. In the support enums, Text is only an alias whose value equals Custom, and String, MultiLine, Unknown and Description work the same way. Because aliases share a value, reflection and EnumMember-based serialization can resolve to either name. Readers of a connector also cannot see that "Text" and "Custom" mean the same thing.

I am deleting the aliases from both enums and leaving only the real members. After that, every connector that still uses an alias will fail to compile, so each one has to switch to the canonical member. Here that means Custom for the five plain fields, which keeps the runtime value the same. The other connectors need the same treatment. Simplicate, ActiveCampaign, Carerix and Afas have to move to Custom, Name and Url, and Afas's requestedFields default also has to stop using String. Its comment still says "String" and should probably be reworded. A test should assert that each connector's field list returns the expected canonical types and that serialized names match the EnumMember values.